Modifying a collection (cobranza) on an invoice reverses each cash movement linked to a payment line one at a time. When several movements share a batch, the same batch gets reversed more than once, producing duplicate negative cash entries. Each batch should be reversed exactly once.

Today, when a cobranza is modified, I collect every entry in facturaBD.MovimientosCaja that has an IDFacturaMedioPago. I call ExtornarMovimientoCaja on each one with esModificacionCobranza set. Then I clear IDFacturaMedioPago and FacturaMedioPago so the payment line can be deleted. Movements carry a BatchID, and the reversal probably works on the whole batch a movement belongs to. In that case two movements in the same batch each trigger a full batch reversal, and the cash ends up doubly negated. I should confirm that in ExtornarMovimientoCaja itself.

Rather than dedupe the list up front, I track the batches already reversed in a HashSet<string> inside the loop. Every movement still gets its payment-line link cleared, which the later deletion needs. Movements with a null or empty BatchID keep being reversed individually as before. A test should build two movements in one batch plus one without a batch, and assert a single reversal for the batch and one for the unbatched movement.